A handful of gameplay bugs need fixing together. On level 3, pressing Return on the helicopter should turn off all of its other scripts, but today only the first script goes off. If a hit is cut short because the player steps out of reach, the player can't punch again until an enemy dies. An enemy with missing body meshes fails to die properly. The pause button reopens the dialog instead of closing it. Closing the pause or refill dialogs leaves the game flagged as paused.

In HelliEffect, the loop over components casts `c.GetComponent<MonoBehaviour>()`. That call returns the first MonoBehaviour on the object, not `c`, so every pass disables the same script. That is why the level test sees HelliTarget off while HelliFollow stays on. Casting `c as MonoBehaviour` and skipping anything that isn't a script, such as a Rigidbody, turns off each script individually. The helicopter test should assert that HelliTarget and HelliFollow are both disabled and that HelliEffect is still enabled, since HelliEffect is the one doing the disabling. In enemyDetector, the cancel branch at distance >= 1.5 calls StopAllCoroutines. That kills enemyReact before it can restore canPunch, so I set `canPunch = true` there. The mesh checks call `GetChild(0)` and `GetChild(1)`, and those throw when the child doesn't exist, so a plain `.gameObject` check never works. Checking `childCount` lets the count fall through to the death branch. The tests cover both cases: a punch, a step out of range, then a kick that still lands; and detaching both meshes so that one punch kills.

In GamePlayButtons, the two pause branches aren't exclusive. Closing the dialog sets activeSelf to false, so the next check reopens it immediately. An `else` fixes that. The close path should also restore AudioListener.volume, otherwise audio stays muted. In GameDialogs, Dia_Paused and Dia_refill set `bar.gamepaused = true` even when closing. Making that flag follow the argument `a` fixes it. The dialog tests should assert that gamepaused is false after closing each dialog, and that clicking pause twice leaves time scale and volume at 1.